Several screens, including the absence and self-service forms, need shared enumeration values that do not exist yet: an anomaly for a modification, a selection right, a "new" mode, and a priority that identifies the Self application for the printed absence report. Until these exist those screens cannot be written against the shared enums.

The shared enums are missing values the forms need. Anomalie stops at SC = 84 plus aliases, Droit stops at vueEleve = 414, and Mode stops at Recovery = 87. Rather than hard-coding magic integers in the forms, I extend each enum with the next free number. Anomalie.Modification takes 85, Droit's select value takes 415, and Mode's new value takes 88. Select and New are reserved words in VB, so they must be bracketed as [Select] and [New]. I still need to check that the stored codes behind these numbers in the database or config agree with these values.

For the Self absence printout I add a small Priorite enum whose Self member aliases Appli.Self. That way it tracks the application code instead of duplicating a literal. A comment ties it to frmSelf. A test should check that the new members have exactly these integer values and that Priorite.Self equals Appli.Self.